The rich-text formatting code is cluttered with explicit casts on values that come out of its font-state stack and its brush, font and style caches. Those containers already carry their element types, so the casts add noise and suggest that the lookups are untyped. The casts should go so the code reads cleanly and states its real types. Behaviour must stay exactly the same.

Today the tag-handling code pops a FontState off `stack` with a cast, and the caching helpers return `(Brush)_brushHash[color]`, `(Font)_fontHash[key]` and `(Style)_styleHash[key]`. These casts probably date from when the collections were non-generic. If `stack` and the three hashes are now typed generics (Stack of FontState, dictionaries keyed by Color, FontHashKey and ShortStyleHashKey), the casts are identity conversions and can be dropped without changing behaviour. I still need to check their declarations. If any of them is still a Hashtable or a plain Stack, dropping the cast will not compile, so the declarations must be typed first. I will not rewrite the ContainsKey-then-index pattern as TryGetValue here. That would be a separate change, and I want this one to stay a pure tidy-up.

The same cleanup is running through the XML readers, where `(string)null` arguments to GetAttribute become plain `null`. I need to make sure every GetAttribute overload still resolves to the string one and that no call becomes ambiguous. Nothing at runtime should change. The existing tests for rich-text parsing, covering restoring font state after a closing font tag and sharing brush, font and style instances for equal keys, should pass untouched. It is worth confirming that identical colours still return the same Brush instance from the cache.